The customer screen builds its SQL by pasting values straight into the query text. Names with apostrophes (O'Neil, for example) have to be specially escaped to work, and branch codes are not escaped at all. I want values to travel separately from the SQL text, so any input produces a well-formed query.

Today the data helper's methods take only a finished SQL string, and `adapter.Fill` runs whatever text it gets. So `FrmCustomer` concatenates every value into the statement itself. It relies on `SqlText` to double single quotes, and the codes from `frmlogin.global` are appended with no escaping. Every caller has to remember the quoting rule. I'd rather keep the values out of the text. I will add overloads of `ExecuteSQL` and `GetDataSet` that take `params SqlParameter[]` and attach them to the command on `conn`. ADO.NET then sends the query through `sp_executesql`, and `SqlText` can go. Existing one-argument calls should still bind to the old methods, so screens I haven't converted keep working.

There are edge cases. A null value probably needs `DBNull.Value`, or SQL Server reports a missing parameter. A `SqlParameter` can belong to only one command's collection, so callers that reuse one array across several commands still need a look. Tests should run apostrophe-bearing names through both the fill and the update paths.